Calling SetChoiceFieldChoicesAsync on a web (site) column still sends the choice update to the server and only then reports failure with a NotSupportedException. The caller sees an error even though the column has in fact changed, and lists and subwebs that use it stay out of step. Web columns should be refused up front, with nothing written, and the failed result returned as before.

In SetChoiceFieldChoicesAsync, once the field's schema is known and isWebField is set, the code builds a POST with X-HTTP-Method PATCH and If-Match *, sends it, and only afterwards checks isWebField and throws NotSupportedException. The exception reaches the caller as result.Exception, but by then the merge has already landed on the web column. The reason we refuse web fields is that we cannot push the change down to lists and subwebs, so writing the site column and then claiming failure leaves exactly the mismatch we were trying to avoid. The comment above the check even admits the update has been sent.

The fix is to move the isWebField check, with its message unchanged, ahead of building and sending the request, and to reword the comment so it says web columns are refused before anything is sent. The error still goes out through the same path, so callers get the same failed result. I'll add a test with a fake Server that returns the form digest for contextinfo, returns a single Choice field for GET requests, and records the URI of every other request. It should assert that result.Exception is a NotSupportedException and that no change request was recorded. I'm not counting the contextinfo call as a change, since it only fetches the digest.